Importing contacts from a spreadsheet silently drops the first data row under the header, so a one-row sheet imports nothing and the progress count is one short. Also, reading a cell by row and column returns text that is not the cell's value. Every data row should import, and reads should return what the cell holds.

The import walks the sheet's DataTable with `for (int i = 2; ...)`, and the nested counting loop uses `k = 2` as well. The comment says to start at row 2 because the first row is the header. That is true in Excel's 1-based numbering, but `dt.Rows` is 0-based. With the header at index 0, starting at 2 skips index 1, which is the first real record. The fix is to start both loops at 1. They have to move together so that `lNumOfRows`, the total shown on the wait label, matches the rows actually processed. The comment still describes the intent correctly, so I can leave it. A test should build a sheet with a header and two records and check that both contacts and their reservations are saved, not only the second.

Separately, the cell-reading helper calls `mWorkSheet.Cell(pRow, pCol).ToString()`. On a ClosedXML cell that probably yields something other than the contents, likely the address. Reading `.Value.ToString()` returns the stored value, as its own comment says `getCellText` already does. The `pRow > 0 && pCol > 0` guard still returns an empty string for invalid positions.